On Mono, the account form's default and interest check boxes do not show the current account's saved Boolean values: they stay in the wrong checked state instead of following the data. They should reflect each account's stored settings, because interest figures and the default account depend on them.

The constructor only calls InitializeComponent. The designer binds CheckState on DefaultCheckBox and interestcheckbox to the account fields. On .NET the binding converts the stored Boolean into a CheckState. Under Mono that conversion does not happen, so the boxes never show the data. The database can also hand back DBNull or Nothing. I could rebind Checked instead of CheckState, but that means changing designer code. It is less intrusive to hook the existing bindings' Format event in the constructor, after InitializeComponent, and convert there.

The handler acts only when DesiredType is CheckState and the value is not already a CheckState. That way a value that is already a CheckState passes through untouched. DBNull, Nothing and False map to Unchecked, and anything CBool makes True maps to Checked. Parse back to the data source still needs a look. A test should tick interestcheckbox on an account, set a percent, and check that the interest figure follows.